Loading a camera file that is cut short currently fails with an exception while reading the operator command block, instead of being reported as a failed read. Copying an operator whose command buffer has a different length also throws. Both should fail cleanly or copy what fits.

`ReadFromFile` hands the result of `br.ReadBytes((int)BuffSize.CommandLen)` straight to `Array.Copy` with a fixed length of `CommandLen`. `ReadBytes` returns fewer bytes at end of stream rather than throwing, so on a truncated file the copy gets a source shorter than the requested length and throws `ArgumentException`. The method already returns bool, so the natural fix is to keep the bytes in a local, check the length, and return false when it is short. I could catch the exception instead, but an explicit length check is clearer and keeps control flow out of exceptions. When the read is short, `m_command` stays as it was.

The copy constructor has the same fixed-length assumption. I'll copy `Math.Min` of the two array lengths so a mismatched source cannot throw. Callers of `ReadFromFile` probably need a look to confirm they respect a false return. Tests should cover a stream holding exactly `CommandLen` bytes (returns true), one with fewer (returns false, no exception), and copying from a source whose buffer is shorter.